The Redis helper's distributed lock uses the machine name as its owner. Two processes on the same host therefore look like the same owner, and one can release a lock the other still holds, which defeats the lock. A lock taken by one process should only be releasable by that process, including against others on the same machine.

Right now Lock calls LockTakeAsync and UnLock calls LockReleaseAsync, and both pass Environment.MachineName as the value. Redis only checks that the release value matches the stored one, so any process on the same host passes that check. My fix is to give each RedisCacheHelper instance an owner token, built once when it is created, from the machine name plus a fresh Guid. Keeping the machine name makes the lock value readable when someone inspects Redis. The Guid makes the token distinct for each instance, and so for each process.

A per-call token would be stricter, but UnLock takes only the key and has no way to carry it back, so I'm keeping the signatures. As a result, all threads in one process share the token and can still release each other's lock, and I'll note that in the doc comment. Lock expiry by span is unchanged. A test should take "job" directly with the bare machine name, to stand in for another process on the same host. It should then check that UnLock returns false and that the key still exists.